Several UI controllers, including the guild-vs-monster reward list item, use throwaway local names such as obj, obj2, component and component2. In the reward item's unit-detail handler it is hard to tell the sender's unit cell from the scroll cell child or from the loop's game object. I want these locals to say what they hold, so the selection fallback and camera setup can be read and reviewed safely. Nothing the player sees should change: the same cells get the camera and the same unit details open.

In this controller, setup walks unitObjs and gives each UIScrollCellChildController the passed camera, but only when _camera is not null. The unit-detail handler first reads a UnitCellController from the sender obj. If that cell exists and has a unitModel, it calls whenUnitDetail and returns. Otherwise it loops over unitObjs. It stops at the first entry lacking a UIScrollCellChildController, and for a selected cell it stops if that cell lacks a UnitCellController or its unitModel is null. The trouble is only naming. The loop variable is obj2 because obj is already the parameter, and component versus component2 hides which one is the unit cell and which is the scroll child.

I plan to rename the loop variable to unitObj in both loops, the scroll child to cellChild, and the unit-cell variable to unitCell. I keep one unitCell variable for both the sender's cell and the selected cell, as the code already reuses one variable for both. Splitting it would add a second name for the same role. I am not restructuring the loop or its break conditions. That would alter behaviour, and this pass is meant to be rename-only. Neither comment in this file names a variable, so both stay as written. The same sweep covers the list view controller that builds these items, where the doc comment mentions num and has to follow its rename to reachedIndex, and the guild header and dialog controllers.

There is nothing new to test beyond a build and a regression check. Tapping a unit in a reward row should still open its detail. The fallback through a selected cell should still fire. A null camera should still leave each cell's existing view camera in place.